In the guild hub, awarded booster donations don't reliably show up in the chat history that is rebuilt on entering the hub. Donor names also stay blank on booster donor rows whose text component starts inactive. Both should be fixed so members see who donated and what they received.

When the info UI enters the hub state, it updates activation, then calls RebuildChatHistory, then AwardBoosterDonations. Awarding donations probably changes the guild's state, for example the gift points or the messages tied to donations. Because the chat is rebuilt before that, the rebuilt history can miss what the award just produced. Swapping the two calls so the award runs first and the rebuild second is the simplest fix. I'd rather do that than add a second rebuild inside the award path.

In the booster donor list, each instantiated row looks up its Text with GetComponentInChildren. Without the includeInactive argument, that lookup skips inactive children. If the name label sits under an inactive object in the prefab, the lookup finds nothing and the name is never set. Passing true fixes this.

Tests should check two things. First, opening the hub after donations awards them and the chat reflects it. Second, a donor row shows the player's name.